When I continue an existing calibration in the production wizard, for example choosing the IPA amplifier and answering Yes to continue, then picking a saved third-order calibration file, the calibration page does not come up as saved. The main calibration type, temperature type and output type should read back from the file ("3RD ORDER", "NONE", "Voltage (0V to 5V)"). The saved calibration points should appear on the chart, and pressing Calibrate should then run against the right device type. Continuing a saved calibration should behave as if the operator had set it up by hand.

In the wizard's page switch, the Calibration case picks `Stored_PW_Calibration_Form` as the current form. While still inside that case, before the form is enabled, added to `Wizard_Panel` and shown, it calls `Load_Calibration()` whenever `ContinueExistingCal` is set. So the saved file is applied to a page that has not been shown yet. On the continue path the AFE page is skipped, so nothing earlier has prepared the calibration page for the chosen amplifier.

My reading is that the calibration page fills its combo boxes with the device's lists while it is being shown, or as a side effect of showing. The exact hook still needs a look. If that is right, `Load_Calibration` tries to select "3RD ORDER" and the matching temperature and output entries in lists that are empty or stale. Those selections silently fail or get overwritten when the page then shows and repopulates. The chart and the later calibration run would then follow from whatever type the combos ended up holding, not from the file.

The simplest fix that respects that ordering is to move the load out of the switch. It goes after `currentForm.Show()` and is guarded by both `wizardPage == WizardPage_Enum.Calibration` and `ContinueExistingCal`, so it only runs once the page is live and has its device's lists. I considered calling whatever populates the lists from inside the switch before loading. That would duplicate work that showing already does, and it would tie the wizard to the page's internals. Keeping the load after showing lets the page's own lifecycle stay in charge. The guard has to include the page check, because the new spot runs for every page, and `ContinueExistingCal` alone would reload calibration data when the operator moves to some other page.

For the test, the existing `ChooseAmplifier` helper always clicks "No" in the continue prompt and then waits for the AFE page. I will give it an optional `continueExisting` argument. When the answer is "Yes" it returns null, since no AFE page appears on that path, and the current callers keep their behaviour through the "No" default. The new test writes a `PW_Calibration_Form.CalibrationUtility` with four points (100000, 400000, 700000, 1100000) and `MainCalibrationType_Enum.NL3`, serialized with `XmlSerializer` into the test folder. That needs a `System.Xml.Serialization` using.

The test then continues an IPA calibration, answers the file dialog with that file, and waits for the calibration page. It pins three things. First, the main, temperature and output combos read "3RD ORDER", "NONE" and "Voltage (0V to 5V)". Second, the "CalPoints" series on `CalPoints_Chart` is labelled with the four saved values in order. Third, clicking `Calibrate_Button` leads `FormDriver.Main.MassCal.deviceType` to become `DeviceType.Voltage`. That last check shows the loaded settings actually carry through to the run, not just to the display.